When this sync step processes both tables, a failure on the first table can go unreported. The second table's sync overwrites the result, so the method can report success, and the first table's error code and message can be lost. The method should fail if either table fails, and it should keep the first table's error details so callers can see what went wrong.

The method syncs the first table's unaudited records: it updates state, then calls SyncNSSXHDXX with "B". If isJZQY is set, it does the same for the JZ records with "J". Both blocks assign the same `flag`, and the existing comment admits that the returned flag reflects only the last table synced. The errcode and errmsg outputs are probably reassigned during the second pass too, so a first-table error code gets replaced. I don't want to return early after a first-table failure, because the JZ records should still be synced. Instead I remember whether the first block's sync came back false. I also capture errcode and errmsg right after that block, before the JZ block runs.

After the second block, I treat a captured code that is neither "" nor "1" as a failure. In that case I restore the first table's code and message and force `flag` to false. If the first table succeeded, the second table's code, message and flag are left as they are. The merge of result tables stays the same.

Tests should cover three cases:
- The first table fails and the second succeeds: the method returns false with the first table's errcode.
- Both succeed: the method returns true.
- Only the second fails: the method returns false with the second table's error.